The layout code is full of misspelled and meaningless names: a link class called LayouLink, a threshold constant called explisity, graph descriptor classes named GDB1 and GDB2, a method ChageMassPotential, loop variables like cursivenode and bestPostion, plus GetPartentCenter and DrowArrow elsewhere. These make the force-directed layout hard to read, search and maintain. I want these identifiers renamed to correct, descriptive names across the layout and link-drawing code. Behaviour must stay exactly the same: same parameters, same iteration counts, same thresholds, same drawing. Leftover unused code found along the way can go too.

The forced layout keeps a list of link records, a map from node rows to ForcedLayoutItem, and a constant of 60 that UpdatePosition multiplies by the node count. While the total movement stays above that product, the method returns true and the caller keeps iterating. The constant is named explisity, which says nothing about its job. It is really the per-node movement level below which the layout counts as settled, so I'll call it settleThreshold. Its value stays 60, and the comparison stays total > threshold * nodes.Count.

The descriptor classes are worse. GDB2 is the one used for the main pass of up to 100 steps, and per its doc comment it has charge 1000, mass 100 and link stiffness 1. GDB1 is the one used for the two 15-step follow-up passes. I'll name them by that role, PrimaryGraphDescriptor and SecondaryGraphDescriptor, and rename the local descriptor2 to descriptorSecondary so it matches descriptorPrimary. I could have named them after their physical settings instead. I'm not doing that because the settings could change while the role in the sequence stays fixed. The control flow stays as it is: run the primary pass, and if it returns false, run an extra secondary pass, then always run one more secondary pass.

LayouLink becomes LayoutLink. That touches the class, its constructor, the list field, the construction inside the DiagramLinks loop, and the foreach in SetNodesForce. ChageMassPotential is clearly meant to say "charge", since it computes the charge/mass potential, so it becomes ChargeMassPotential. In the crossing-reduction loop, cursivenode becomes currentNode and bestPostion becomes bestPosition. That loop still tries 10 random offsets within ±300 per axis, skips fixed nodes, and caps the move at 300 through ChangeNodeCenter.

Other files need matching edits. GetPartentCenter becomes GetParentCenter, along with its caller. The Link control's DrowArrow becomes DrawArrow, which touches the From, To and Color setters, the margin-update path and the external call site in the link view code. DrawArrow is public, so anything else calling DrowArrow must be found. I'll grep the whole solution, including XAML and reflection-style string references, before assuming the rename is complete. In the node-adding loop, a Binding is built with row as its source and then never used. Removing it and the now-unneeded System.Windows.Data import changes nothing, but I still need to check that the other file that uses Binding for link margins keeps its own import.

The main risk is a missed reference. A compile error catches most of those. The exception is DrawArrow or the descriptor names being referenced by string somewhere, so those need a text search. Random placement in the crossing reduction means before/after output can't be compared exactly unless LayoutUtils.Random is seeded.

For tests, I'd pin down behaviour rather than names. With a fixed random seed, laying out a small graph should produce the same node centers as before. UpdatePosition should return true exactly when the movement total exceeds 60 times the node count. PrimaryGraphDescriptor should report charge 1000 and mass 100. Setting From, To or Color on a Link should still redraw the arrow.